Several local variables and fields that hold values read back from the user settings table have misleading or misspelled names. In the course view, the field tracking which grade's scroll position to save is spelled courseFeiLei, although the enum it holds values of is FenLei. Other views use names such as SysUser, isAutoUser, otherInfo and atlas for values that are really auto-login state, a stored phone number, a device type and a text id. The names should say what each value is, so the code reads correctly. Behaviour must not change.

In the course view, a private int field records the grade currently shown. The switch on fenlei sets it from FenLei.j1 through FenLei.z3 and leaves it alone in the default case. The close handler passes it to DBHelper.ModifyUserTable with the slider value as a string, and the response callback passes it to DBHelper.DynamicQuery<User> to restore the saved scroll position. The field is spelled courseFeiLei, while the enum is FenLei. That mismatch makes it look like a different concept and is easy to mistype when searching. I am renaming it to courseFenLei to match the enum. There is no reason to change its type or its fallback behaviour. The doc comment already describes it correctly.

The field is private, so the rename only touches this class: the declaration, the six case assignments, the save call and the restore query. The same cleanup goes on in the sibling files. SysUser and isAutoUser become autoLoginData, since they hold the row read with id 5. In LoginView, the row from the "select * from user where id = 2" query becomes phoneData. The device-type strings named deviceId and otherInfo become deviceType. ShowPrompt's parameter atlas becomes textId, because it is passed to LanguageSettings.GetText. weChatheadImageData gets its casing fixed. I leave the conditional-compilation blocks as they are and only rename inside them, so the UNITY_IOS branch still compiles.

Since this is purely a rename, a test only needs to confirm unchanged behaviour. Opening a grade, moving the slider and closing should save under the same key. Reopening should restore the value, or start at 1 when nothing is saved. A build for each platform define should also succeed.